The guard's check for blocked modules loaded into the game runs only when the loop's pass counter happens to land on a multiple of three. Waiting passes also advance that counter. So how often modules get checked, and whether the first scan checks them at all, depends on how passes and scans line up. A blocked module should be caught on the first scan and on every third scan after it, whatever the interval.

Right now `warned` does two jobs. It counts every loop pass, waiting passes included. When it is 0 it gates the one-off first-pass error messages, and the module check uses `warned % 3 == 0`. The module check therefore runs only when a scan falls on a pass number divisible by three. With a grace period that ends partway through the passes, the first real scan can land on pass 2. Modules are then skipped on that scan, and the pattern after it depends on the ratio of poll rate to scan interval. That cause is one counter doing two unrelated jobs.

I'll give scans their own counter, `scans`, and post-increment it inside the module condition. It only advances when the earlier checks found nothing, so the module check runs on the first scan and then every third one. `warned` stays as it is for the first-pass messages. I'll rewrite the comment to match.

A test should start a short-lived process and give it a rule naming a module it surely loads, with a grace period and interval that make the first scan fall on a pass that isn't a multiple of three. It should assert that `Watch` reports the injected module on that first scan.